The seed and level handling in NetworkLevelData is hard to read. It has redundant casts to object around log arguments, extra parentheses around the lambdas passed to Subscribe, and a vaguely named local for the generated seed. I want this tidied so the spawn logic and the change handlers read plainly. Behaviour, log output and seeding must stay exactly as they are.

On the server branch, one frame after spawn, the code takes the current DateTime ticks as an int, writes it to Seed.Value, and calls OnSeedChanged directly. The comment explains why: only clients hook OnValueChanged. The branch also mirrors LevelManager's CurrentLevel into the network variable. The logic is fine. The noise is the doubled parentheses around each lambda, the local called num, and the explicit (object) casts in both Debug.Log calls and their string.Format arguments. Those casts add nothing, because Debug.Log takes object and the int boxes implicitly for string.Format.

I'm keeping this a purely mechanical cleanup. I'll drop the extra parens, rename num to seed, and remove the casts. I won't switch to string interpolation or restructure the Observable chain, because that risks widening a readability change into a behavioural one. The AddTo(this) lifetimes stay attached. The messages stay "New seed: {0}" and "New level: {0}". Nothing else in the project should need to change. There's no meaningful test beyond checking that it compiles and that a host still logs the same seed and level lines after spawn.